The coroutine LupausKeraus in PeliController names its parameter "aika" (time), but the value is actually the achievement number passed on to AsetaAchievement. Its local timer is called "tm1". Both names mislead readers. Rename them so the code says what it does, with no change in behaviour.

Right now LupausKeraus takes an int named aika and keeps a float counter named tm1. It loops while yhdistetty is false or tm1 is at most 10. Each pass yields a 0.5-second WaitForSeconds and adds 0.5 to the counter, and after the loop it passes the int to AsetaAchievement. So the int is never a time. It is the achievement identifier, and the "aika" name invites someone to pass a duration. The tm1 counter tracks how long the coroutine has waited, so I'll call them achievementNro and odotettu.

This is a pure rename. I leave the condition, the 0.5 step, the <= 10 bound and the call as they are, so the existing summary comment still holds. Callers pass the argument by position, probably, so they need no edits. I should still search for any named-argument use of aika. No test is needed beyond confirming it compiles and the achievement still fires after the wait once connected.